Exceptions caught in the presentation handlers are reported on the object's ErrorState as Critical. Routine, recoverable failures therefore show up with the highest severity. Such caught failures should be reported as ordinary errors, so that severity stays meaningful for users and for whatever reacts to it.

In this file, each handler wraps its work in a try/catch. The catch passes the exception to anObject.ErrorState.Set with AppError.Critical and does not rethrow. So every failure gets the top severity, including ones the handler has already contained. Any code that reads the severity, such as display or logging logic, probably treats these cases as fatal when they are not. Since the exception is swallowed and the object stays usable, AppError.Error is the honest level.

I am changing only the severity argument and leaving the catch structure alone. Rethrowing, or splitting the catch by exception type, would change control flow, and that is not the goal. The same pattern appears in many sibling handlers, including the ones that set aView.ErrorState. Those need the same change to stay consistent. Two of them carry comments saying failures are recorded as critical, and those comments are now stale and worth fixing. A test should force a handler to throw and assert that ErrorState records the exception with AppError.Error, not Critical.